The Pribevio document view model no longer builds against the current shared infrastructure. Three kinds of call break. The print commands (document, statement, notification) pass the info dialog's raise method as a message callback. The navigation handler's null checks on the incoming argument and its document use a guard helper. The confirm-message flag and send date for an exchange go into the form parameters catalogue through a conditional add. The module needs to compile again, with printing, opening a document and building the exchange form parameters working as before.

Each print command runs `ActualData` and then hands `InfoDialog.Raise` to the print service as a method group. That method group probably no longer converts cleanly to the callback type, perhaps because `Raise` now has overloads or optional parameters. A lambda, `message => InfoDialog.Raise(message)`, avoids relying on method-group conversion. It keeps the same behaviour: the service passes a message and the dialog shows it. I apply it to all three print paths so they stay consistent.

In the navigation handler, `Guard.IsNotNull` on `arg` and `arg.Document` probably no longer resolves. The module already references Unity, so I use its `Guard.ArgumentNotNull` with a fully qualified name. That avoids clashing with any other `Guard` in scope, and the argument names stay "arg" and "document". One thing stays odd and I leave it alone: `_viewMode = arg.Mode` runs before the null check on `arg`. A null argument therefore still fails on that line rather than in the guard.

For the exchange parameters, `AddIfNotEmpty` on the catalogue is no longer usable here, so I switch to `AddParameter`. That is probably a small behaviour change. The literal `true` for `ConfirmMessage` is never empty, so nothing changes there. The send date, however, is now added even when it might have been treated as empty before, and I still need to check how the form rendering reads a missing date compared with a default one. `_exchange.Transactions.FirstOrDefault().SendDate` still throws if an exchange has no transactions, just as it did before. A test should open a document with and without an exchange and assert which catalogue entries are present. It should also check that a message from the print service reaches `InfoDialog`.